FactionComponent's faction now uses a gameplay-specific faction enum rather than the shared Faction enum. TagPlateTrigger still compares that value against Faction members, so it no longer lines up with the component's type. The plate should keep choosing the Autobot or Decepticon power-down correctly.

Right now TagPlateTrigger reads factionComponent.faction and compares it with Faction.AUTOBOT and Faction.DECEPTICON. It uses that to pick which VFX object and which mesh to power down. The component's field is being retyped to GameplayFaction, which the TUUILocatorHUDInstance changes show moving the same way. Comparing a GameplayFaction against Faction members would either not compile or only match by ordinal luck.

Here, comparing against GameplayFaction.AUTOBOT and GameplayFaction.DECEPTICON directly is cleaner than casting. A cast like the one AmbientAudioComponent uses only makes sense where code still has to work in Faction. Nothing else about the branches changes. A missing autobotVFX or decepticonVFX still returns early, so isPoweredDown stays false, and other faction values still fall through untouched. Other uses of FactionComponent.faction probably need the same check. A test should confirm that each faction triggers the matching PowerDownAnim and that a null VFX leaves the plate powered up.